When an AI avatar variant of a twin file is picked, the loader accepts it as soon as the variant file exists, even if the trailer file that goes with it is missing. The result is a broken or incomplete avatar. A variant should only be chosen when its trailer is present too, if it needs one.

Right now, inside the loop over Zwillingspfade(wanted), the code walks KiVarianten(zw) whenever SparBetrieb is on, or when KiAvatarsOn is on and FahrbarBevorzugt(zw) is false. It takes the first variant ki for which File.Exists(Path.Combine(root, ki)) holds. That check ignores the trailer. TrailerLeafOf(ki) gives the trailer leaf name a variant depends on, and probably an empty string when there is none. So a variant whose trailer is absent still gets chosen, and the search never moves on to a later variant, twin or neighbour that is complete.

I'm extending the acceptance condition in place rather than restructuring the loop. A variant counts as found only if its file exists and either TrailerLeafOf(ki) is empty or the trailer exists in the same directory. I build that path from root, Path.GetDirectoryName(ki) and the leaf. GetDirectoryName can return null, so I fall back to an empty string and the trailer is then looked up directly under root. If no variant qualifies, gefunden stays false and the existing fallback to neighbours in the same folder still applies.

A test should cover three cases. A variant with no trailer is still chosen. A variant whose trailer is missing is skipped in favour of the next one. A variant whose trailer exists is picked.